Tag resolution for scheme instances still switches on the old entity-type names: TicketInstance, WorkItem, EmdInstance and BookingServiceInstance. The EntityType enum now uses Ticket, SchemeInstance, EMD and Booking instead. Until these switches use the current names, the code does not build, and tags cannot be matched to the ticket, EMD, booking or scheme-instance object they belong to. The mapping should stay as it is: each tag's entity type resolves to the same object id it did before, under the current enum members.

In two places this processor computes `entityObjectId` from `tag.EntityType` with a switch. For the ticket, EMD and booking entries it checks whether `instance.MainItemTypeName` contains "GdsTicket", "GdsEmd" or "GdsBooking". If it does, it returns `instance.MainItemId`, and otherwise null. For the work-item entry it returns `instance.Id`. Any other type falls to `_ => null`, and the comment above the first switch says the id then stays null and the tag is recorded as having no instance. The arms still name TicketInstance, WorkItem, EmdInstance and BookingServiceInstance. Elsewhere the code already uses `EntityType.SchemeInstance` (in `HasEntityTagCondition`) and `EntityType.Ticket`, `Booking` and `EMD` (in the manual intake selector). So the enum members have probably been renamed, and these arms are stale.

I'm only renaming each arm to its counterpart: TicketInstance becomes Ticket, WorkItem becomes SchemeInstance, EmdInstance becomes EMD, and BookingServiceInstance becomes Booking. The bodies stay the same, including the ordinal substring checks and the null fallbacks. I considered pulling both identical switches into one helper, but that is a separate refactor. Keeping the edit to the names makes it easy to check by eye that each pairing is correct. The SchemeInstance arm returning `instance.Id` fits, because the instance itself is the entity in that case.

One trap is that the discard arm hides mistakes. If an arm keeps an old name that is still a valid member, or I pair the wrong names, the code still compiles and those tags silently resolve to null. A test should use one instance whose main item type contains "GdsTicket" and check that only a Ticket tag gets `MainItemId`. Then the same for EMD and Booking. It should also check that a SchemeInstance tag gets `instance.Id`, and that a mismatched main item type gives null. Any other uses of the old names in the project probably need a look too.